The helper module keeps its own copy of the highest licensed user count and works out the calling program's name by itself. The licence component also keeps this information, so the two can drift apart and disagree within one process. There should be a single record of both values, so every caller in the process sees the same answer.

Today PlainHelper stores the highest licensed count in a private field, `_LicensedHighestCountCache`, behind the `LicensedHighestCountCache` property. `DoNotCallOldLicense` resolves the entry assembly's location, falls back to the current process's main module, takes the file name, and looks for "zugferd" in it. The licence code keeps its own results in `ThreadCache` and knows its calling program through `LicKey.Calling_exe`. So the same facts live in two places, and whichever side writes first decides what the other misses. Rather than keeping PlainHelper's copy in sync, I drop the private field and make the property a pass-through to `ThreadCache.HighestLicenseNumber`. `DoNotCallOldLicense` should then read `LicKey.Calling_exe` instead of repeating the reflection lookup.

I still need to check that `Calling_exe` holds only the file name, not a full path. The old code matched on `Path.GetFileName`, and a directory containing "zugferd" would otherwise give a different result. An empty name still yields False, as before, since the check needs "zugferd" to be present. I also need to check that `ThreadCache` is shared across the whole process and not per thread, since the name suggests otherwise. Tests should pin two things. First, a value set through `LicensedHighestCountCache` reads back through `ThreadCache.HighestLicenseNumber`, and the other way round. Second, `DoNotCallOldLicense` returns False under a test host whose name lacks "zugferd".